The parameter names of `SetOverriddenData` do not match what callers and the rest of the interface use. Callers that pass arguments by name break or read awkwardly. The parameters should be renamed to `uom`, `logs`, `basis`, `tc`, `tmin` and `tmax`, so named-argument calls line up. Behavior must stay the same.

Today `SetOverriddenData` takes `propUnit`, `log`, `propBasis`, `tC`, `tMin` and `tMax`. It copies them into `PropUnit`, `Log`, `Basis`, `TC`, `TMin` and `TMax`, then walks `coeffs` by index. Nothing is wrong with what it does. The trouble is the parameter names. In C# they are part of the call surface whenever a caller uses named arguments. The naming the other changed files probably expect is `uom`, `logs`, `basis`, `tc`, `tmin` and `tmax`. I rename only the parameters and their uses in the assignments. The property names, parameter order and types stay as they are, and so does the coefficient loop with its note that earlier keys stay in place.

Because positional callers are unaffected, the real risk is any call site passing the old names as named arguments. I need to search for `propUnit:`, `tC:` and the like, and update each one. A test should call the method with the new named arguments and check that every property gets its value.